When the secondary cannon is set to TrackerGun, its bullets come from a pool and are reused. Each time a pooled bullet fires again, it ends up with one more sprite animator than before. These stacked animators waste work and could play over each other. A reused tracker shot should keep just the single animator it already has.

In SecondaryCannon's TrackerGun case, I call AddComponent<tk2dSpriteAnimator>() on every shot, then set the Library, Play "TrackerFire" and set DAMAGE to 45. Pooled bullets probably keep their components between uses, so a reused bullet gains a second, third, and later animator. The fix is to look for an existing animator with GetComponent first and add one only if none is there. Then I set Library and Play on whichever animator I end up with. I prefer this to removing the animator when the bullet goes back to the pool, because the pooling path would then have to know about tracker shots, and this way the cost of adding the component is paid only once.

The test should check that there is exactly one animator, and a count is awkward to get at. Instead, in the existing TrackerGun level test, I wait 3 seconds and collect our shots that have an animator. I destroy one animator on each of those shots, wait 0.02, and assert that none of them still has one. If the bug were still there, a stacked duplicate would survive the destroy and the assertion would fail.